Level 35's finish trigger reacts to any collider, not just the player. Anything touching it unlocks Level36, rewrites Level35_score, gets hidden and starts the level-change wait. Only the player should finish the level, unlock the next one and record its best score.

Right now the trigger handler checks the tag only to enable the Moving component. That block is probably the same Player tag check the other level scripts use. Everything after it runs no matter what entered. The high-score update and the PlayerPrefs writes for "Level36" and "Level35_score" always happen. So do Player.gameObject.SetActive(false) and StartCoroutine("wait"). A stray object crossing the trigger can therefore unlock Level36, hide itself and switch scenes.

I'll move that whole sequence inside the existing tag block rather than add a separate early-return guard. That keeps the structure parallel to the matching fix in the other LevelChange scripts. The best-score logic stays the same: highscore35 only rises when gm.score is greater, so a tie keeps the saved value. Where highscore35 gets its starting value still needs a look. The "wait" string must still match the coroutine name.

A test should pin down two cases. A non-Player collider leaves both prefs untouched, stays active and starts no wait. A Player-tagged collider unlocks Level36 and stores max(previous, score).